Audio extracted from a video into the project's sounds folder does not always load in the sound reader. The WAV that ffmpeg writes can carry metadata chunks besides the format and data chunks. The reader only looks for those two, so it misreads such files. Extracted sound should load reliably.

The extraction step runs ffmpeg.exe with -vn and pcm_s16le at 44100 Hz stereo. It writes a uniquely named .wav under SoundsPath. By default ffmpeg copies the source's tags into the output, which probably ends up as a LIST/INFO chunk, and it stamps an encoder tag. The comment I'm adding states the requirement: the file should hold only the fmt and data chunks that the sound reader looks for. Teaching the reader to skip unknown chunks would also work, but the reader lives elsewhere and needs a separate look. Fixing the producer is a one-line change. So I add -map_metadata -1 to drop the copied tags and -fflags +bitexact to stop the encoder stamp.

Format, rate and channel count stay as they are. The export path elsewhere still treats sound as 16-bit stereo PCM at 44.1 kHz, so it is unaffected. A test should extract from a tagged video and check that the chunk order is exactly RIFF/WAVE, fmt, data, and that the reader then loads it.